The serial console can hang the app. When data arrives while the port is being closed, the UI freezes for good. Pressing Enter in the console before connecting also tries to send with no port open. Closing should never hang, and typing before connecting should do nothing.

OnSerialReceived runs on the worker thread that raises DataReceived and uses Invoke to marshal SerialRead and the log update onto the UI thread. Invoke blocks that worker until the UI thread runs the delegate. Close, called on the UI thread, waits for the worker, so each thread waits on the other. I'll switch to BeginInvoke so the worker queues the read and returns. I'd rather not rework Close or move the read onto the worker, because that would change which thread touches the log. Separately, textSend_KeyPress calls SerialWrite on '\r' even when _serial is null, which probably throws. Guarding on _serial keeps the key handling as it is otherwise.

The existing test pumps Application.DoEvents while the worker runs, which hides the deadlock. Instead it should block the UI thread on the worker, as Close does. It asserts that Wait(5000) returns true, then calls DoEvents once so the queued read runs before checking the log tail. The test should also type a line before Connect and check that textLog stays empty.